The Excel configurator reader's application object doesn't work after initialisation. Anything that goes through it, such as opening a workbook or reading the active worksheet, can fail. The application object needs to stay valid for as long as the reader uses it.

Right now InitialiseEngine creates an ExcelEngine inside a using block, copies excelEngine.Excel into _application, and then leaves the block. Leaving the block disposes the engine. _application ends up pointing at an IApplication whose owner is already gone, so later calls through it, probably opening workbooks and setting ActiveWorkSheet, run against a disposed engine. The fix is to keep the engine as a field, _excelEngine, next to _application so both share the reader's lifetime. I still need to check whether _application is used anywhere before InitialiseEngine runs.

Once the engine outlives the method, nothing releases it. The reader should probably implement IDisposable and dispose _excelEngine, closing any open workbook first. I need to check whether the class already has a cleanup path and whether callers wrap it in using. A test should open a workbook through the reader after construction and read a cell from ActiveWorkSheet without an exception.